Print preview of text pages comes out wrong, even though printing to a real printer under Mono is laid out correctly. The text in the preview should land inside the page margins and fill the page just as it does on paper. Both outputs need to match, so that users can trust the preview before they print.

Right now the page-printing handler always switches e.Graphics.PageUnit to GraphicsUnit.Point. It then scales MarginBounds, which is in hundredths of an inch, by 0.72 to get a RectangleF in points. MeasureString and DrawString both use that area. This works around Mono's printer graphics, which draw text in points no matter what page unit is set. The preview graphics probably don't behave that way: they are a screen-resolution image, and the point-based area likely scales text or margins wrongly there. So I'll keep the point workaround only where it is needed. A printer has more dots per inch than the preview's screen image, so I'll test e.Graphics.DpiX > 96. On a printer I keep the points and the 0.72 factor. Otherwise I leave the page unit alone and use MarginBounds with a factor of 1.

A DPI threshold is a heuristic. It probably holds because preview images are rendered at 96 dpi, but a printer reporting 96 dpi or less would take the hundredths path. Checking the PrintController type would be an alternative, but the DPI check is enough here. The iFitted fallback to at least 1 stays the same. A test should confirm that the preview text sits inside the margins and that the number of characters fitted per page matches between preview and print.